The APIMessageRequest base class carries APIKey, UserToken and MachineToken properties, and its constructors assign them, yet nothing in the project ever reads them. Cut this dead state so the message contract only keeps what is actually used, without breaking any existing caller.

Today APIMessageRequest has three public auto-properties: APIKey, UserToken and MachineToken. The constructor taking one string sets APIKey. The three-argument constructor chains to it and then sets the two tokens. As far as I can tell nothing reads these values back. The neighbouring cleanup of the WSSelroRex message types follows the same rule: a member that nothing uses goes. I drop the properties but keep all three constructors with their parameters, now with empty bodies. That way every call site that passes a key or tokens still compiles and needs no edits. Deleting the overloads outright would force a sweep through the callers.

The doc comment should say plainly that these values are not read by any caller. One risk: these types are XML-serialized SOAP messages, so removing public properties drops those elements from the request payload. I still need to check that no service or stub expects them.

A test should pin down that a proxy call built from these requests still reaches the stub server.